The height screen shows the wrong medal name, one tier too high. A saved medal of 3 reads "Platinum" instead of "Gold", and reaching medal 4 reads "Awesome" instead of "Platinum". Players should see the medal that matches the J16 thresholds (above 20, 40, 100 and 200 give Bronze, Silver, Gold and Platinum, and no medal shows "None"). The tests should check that text too.

The medal is stored as an integer from 0 to 4 under the "medal" PlayerPrefs key, where 0 means no medal yet. The display looks it up in Menu_Ingame.medalNames, which starts at "Bronze", so the lookup is off by one. Index 0 would read Bronze, 3 reads Platinum and 4 reads Awesome. That is why the existing test expects "Medal: Platinum" for a saved medal of 3. I could subtract one at the display site instead, but that leaves medal 0 with no name and makes every other reader of medalNames repeat the offset. Putting "None" at the front of the table lines the index up with the stored value and gives a name for the no-medal case. I still need to check that nothing else indexes medalNames expecting the old positions, such as anything that uses "Awesome" or "Cheater".

For the tests, I correct the expectations in HeightScreenShowsTheSavedBestAndRaisesTheMedalOnANewBest. A stored medal of 3 should read Gold, and the new best of 250 raises it to Platinum while the prefs still store medal 4. In MedalThresholds, each threshold case should also assert the first line of the height screen against the expected name. This covers the boundary cases, including 20.9 giving "None" and 201 giving "Platinum", so the displayed name and the stored integer are both pinned down.